Looking up a room player by role ID throws when a seat is empty, for example after someone leaves. Applying a round result also mishandles losses: the cast to uint wraps, and a loss bigger than the balance comes out wrong. Lookups should skip empty seats, and a balance should never drop below zero.

GetPlayerInfoByRoleID walks roomPlayerInfo and reads playerInfo.RoleID on every entry. A seat that someone has vacated is null, so the lookup throws, while the notify handlers already skip nulls. I add the same null check here so the method behaves the way they do. The seat-index lookup in RedThreeRoom has the same gap and gets the same guard. A test should have one player leave and then look up another player by role ID and get the right NickName back.

For the result, the code does roomInfo.Money += (uint)resultInfo.MoneyChange. A modest loss only works because the addition wraps. When the loss is larger than the balance, it wraps around to a huge value. Instead, I do the sum as a signed long, clamp it at 0 with Math.Max, and cast back to uint. The Rate fee that comes afterward already stops at 0, so the two steps now agree. Tests should cover a loss of 30 on 100 giving 70 and a loss of 130 on 100 giving 0.